The client overview screen in the admin console no longer lines up with the current admin service contract and the client update-state values. It still calls service operations and refers to update-state names that the contract now spells differently. It also relies on an export registration and a dialog-service name that no longer resolve cleanly. The screen must build and behave as before. "Update program data now" marks the selected clients as fetching an update. Paging loads the client overview. Deleting warns first about clients in the plain state and then removes them on the server.

Today the overview view model makes three calls through `_adminService.InvokeAsync`, each with a begin/end pair on `IAdminServiceAsync`. Update-now uses `BeginUpdateProgramData`/`EndUpdateProgramData`. `LoadNewPageTask` uses `BeginGetClientOverview`/`EndGetClientOverview`. `DeleteTask` uses `BeginDeleteClient`/`EndDeleteClient`. The update completion callback sets each selected item's `Engine2Status` to `TabClient.UpdateState.Waiting` and stamps `Engine2Date`. The delete path asks a yes/no question only if some selected item has `Engine2Status == TabClient.UpdateState.Unchanged`. The class also carries a MEF `Export(typeof(IOverviewViewModel))` with a non-shared creation policy.

The need is a realignment. The async contract names these operations `BeginSetUpdate`/`EndSetUpdate`, `BeginGetClientView`/`EndGetClientView` and `BeginDeleteNodes`/`EndDeleteNodes`. The update states the UI means here are `Get` and `None`. The sibling client view models are getting the same treatment. One moves from single-method delegates like `asi => asi.UpdateAuthorization` to explicit begin/end pairs. The same one also renames `Capabilities.BackupSettings` to `Capabilities.Backup`. So this is one consistent sweep across the module, not a behavioural redesign. I keep the parameter and result types exactly as they are: `ItemPair<IDsParam, bool>` with `true`, `NetgroupIDSettingsContainer<GetClientsOverViewParam>` returning `GetClientOverviewResult`, and `IDsParam` built from `NetgroupIDParam`. Only the operation names move.

I also add a using alias that binds `UIVisualizerService` to the class in `Infrastructure.Services`. `DeleteTask` refers to `UIVisualizerService.CustomDialogIcons` and `UIVisualizerService.CustomDialogResults`. With the Telerik namespace and the infrastructure namespaces both imported, that name is probably ambiguous or resolves to the wrong thing. An alias is the narrowest fix. Fully qualifying every use would work too, but it clutters the call sites, and a sibling file is taking the same alias, so matching it keeps the module uniform. I am dropping the `Export` attribute on the expectation that the view model is now registered through the composition setup rather than MEF attributes. I still need to confirm that `IOverviewViewModel` is actually registered somewhere, and registered non-shared. Otherwise the overview stops resolving, or starts sharing one instance.

On edge cases, the update callback reads `_selectedItems` when the call completes, not when it is sent, as its comment says. I am not changing that, so items selected in the meantime still get marked `Get`. For delete, the prompt still appears only when at least one selected client is in the `None` state. Answering No still ends the delete with `IsBusy` cleared. After a successful delete, the completion logic is untouched. If more pages remain the list reloads, otherwise a tree reload is published. I must check that `None` really is the state the old `Unchanged` meant, and `Get` the old `Waiting`. A mismatch there would silently change when users are warned, and what status they see after requesting an update.

Beyond this class, the other client view models need the matching begin/end and enum updates, and any remaining callers of the old operation names need a search. The details dialog setup in a sibling moves detail loading into `ClientDetailsDialogViewModel.Update`. That does not touch this file, but it is part of the same pass.

For tests, a fake `IAdminServiceProvider` is being added in the status view model tests that runs task sequences synchronously and answers each request with a canned result. Something like it could drive this view model. A test should check that update-now leaves every selected item at `UpdateState.Get` with a fresh `Engine2Date`. Another should check that delete shows the yes/no prompt exactly when a selected item is `None`, and does not call the delete operation when the answer is No. A third should check that `LoadNewPageTask` issues one request and consumes the `GetClientOverviewResult`.